When an object to be swapped already carries a MonoBehaviourEx that is not a GameElement, the exchanger does not drive its move through that component. The existing component on either object should be the one that runs its move, and a scene test should cover this.

The exchanger checks each object for a MonoBehaviourEx. If there is none, it adds a GameElement. If there is one, it fetches a GameElement instead of the MonoBehaviourEx it just checked for. When the existing component is some other MonoBehaviourEx subclass, or a plain MonoBehaviourEx, that lookup returns null. The object then has no control element for the move, even though a suitable component is sitting on it. The fix is to fetch the same type the check tests for. The control element fields probably already accept a MonoBehaviourEx, since a GameElement is assigned to them; I still need to confirm their declared type. I prefer this to always adding a GameElement, which would put a second component on the object and leave the existing one unused.

Both branches, first and second, have the same mismatch, so I fix them together. Objects with no MonoBehaviourEx behave as before and still get a GameElement added. For the test, I add a bare MonoBehaviourEx to the first object in the scene test. The test should then show that the swap still completes and that the move runs through the existing component rather than failing on a null control element. The second object, which has none, should still go through the add path and get a new GameElement.